The brush and color helper methods in the internal utilities (GetLastColorBrush, the brush-tinting method, and TintColor) name their local variables with a stray "z" prefix: zreturn, zsolidColorBrush, ztinted, zblended, and so on. The prefix carries no meaning and clashes with the naming used elsewhere in the codebase. It makes the code harder to read and review. Please give these locals plain, descriptive names. Behaviour must stay exactly the same: the same brushes and colors are returned, and the same cloning, tinting and alpha handling takes place.

Right now GetLastColorBrush takes an IBrush and tries to treat it as an ILinearGradientBrush. If the brush has gradient stops, it returns a new SolidColorBrush built from the last stop's color; otherwise it returns the input unchanged. The tinting method clones the brush with Clone(true). Unless the tint color is Colors.Transparent, it tints either the solid brush's Color or every GradientStop of a GradientBrush, and then returns the clone. TintColor calls Tint on a UIColor. When preserveAlpha is set, it mixes the original color and the tinted one using the tint's alpha as a percentage. It then adjusts RgbAlpha from the original alpha and converts the result back. Every local in these three methods carries a "z" prefix. The reason for that prefix is unclear, and it adds nothing.

The need is readability only. I'll drop the prefix and use the natural names: linearGradientBrush, gradientStops, solidColorBrush, gradientBrush, gradientStop, tinted, tintPercentage, oldAlpha and blended. For the clone I can't simply strip the prefix, because "return" is a C# keyword. I'll call it result. The @return verbatim identifier would compile, but it reads worse and fits no convention here.

I'll only rename, without restructuring. The code does suggest some tidy-ups. All three as-casts followed by null checks could become "is" pattern matching. In GetLastColorBrush, the index expression reads linearGradientBrush.GradientStops.Count again when the local gradientStops is already in hand. Either change would be cosmetic and nearly certainly equivalent, but the GradientStops re-read touches a property getter, and I want this change to be reviewable as a pure rename with no semantic question at all. So the second property read stays as it is, with only the variable name updated. The ordering of the clone, the Transparent check, and the byte cast in the alpha formula also stay unchanged.

The main edge case in a rename is shadowing or capture. None of these locals collides with a parameter: brush, color, tintColor and preserveAlpha are left alone, and the new names are distinct from them. TintColor's parameter is "color" and its new local is "tinted", so there is no clash. The "tinted" name is reused within its own method, where it is reassigned inside the preserveAlpha branch. That reassignment has to keep targeting the same variable so the returned value still reflects the blend. All the renamed identifiers are method-local, so no callers or other files need to change. Public signatures and the NotNullIfNotNull annotation on GetLastColorBrush are untouched.

Tests should pin down that behaviour is identical. For GetLastColorBrush: a linear gradient with several stops yields a solid brush of the last stop's color, an empty or null stop collection returns the original brush, and a null input returns null. For tinting: the result is always a distinct clone, a Transparent tint leaves the clone's colors unchanged, and solid and gradient brushes are both tinted. For TintColor: preserveAlpha true versus false produces the expected alpha, including a fully opaque tint and a zero-alpha tint. Probably the existing tests already cover some of this and just need to pass unchanged.